The boost-monster screen carries its own private copies of the ruby shop (with its buy-confirmation panel and row prefab) and of the simple yes/no dialog. The rest of the game builds the same UI elsewhere. Because of this the two can drift apart, and they already have: the buy panel is not built the same way in both places. The boost screen's shop and its "not enough rubies" dialog should be built the same way as everywhere else. A fix to the shop or dialog layout should then reach every screen at once.

Right now BoostMonsterUi has three private builders. BuildShop makes a Panel_Ruby and a Panel_Buy_Ruby under the root, and it wires the title, scroll content, grid, close button and the buy panel's labels and OK/Cancel buttons. BuildRubyRow produces the RubyContainer prefab with its price, profit and ribbon pieces. BuildDialog makes a SimpleDialog with a transparent collider-backed BlackBG, a container scaled to zero, title and message labels, and submit/cancel buttons. The dialog starts inactive. UiSocialPanels.BuildRuby and UiDialogs.BuildDialog already do the same work, but both are private, so this file copied them.

The copies have drifted. The shared BuildRuby adds a BoxCollider to the buy panel's container, and the boost copy does not. So the same Panel_Buy_Ruby acts differently depending on which screen built it. That is the real problem: two builders for one prefab, with nothing keeping them in step.

My fix is to make UiSocialPanels.BuildRuby and UiDialogs.BuildDialog public and have BoostMonsterUi call them. I also delete the local BuildShop, BuildRubyRow and BuildDialog. I considered the other direction, moving the code into a new shared helper. Both shared methods already exist and already serve their scenes, so making them public is the smallest change that leaves one source of truth. BuildRuby returns the panel GameObject rather than the component, so the detail's shopWindow takes it through GetComponent<Panel_Ruby>(). I will add a doc comment on BuildRuby saying both scenes depend on it, so nobody makes it scene-specific again.

That leaves the collider. I drop the extra BoxCollider on buyContainer from the shared builder, so the one shared build matches what the boost screen used before. This changes the social scene's buy panel, so I still need to check it there. OK and Cancel must still take taps, and the black background must still block input behind the panel. If that scene really needed the collider, the right fix is to put it back in the one shared place, not to fork again.

Before deleting anything I need to confirm the shared BuildRuby matches the removed code beyond the collider. That means the same child names, the same row prefab with every RubyContainer field filled, and the same button targets such as ClosePanel, BuyRuby and OpenBuyRubyPanel. It also means the panel is created under the given parent the same way. BuildRuby may also do setup the boost copy never did, like activation state or extra children, and that would show up on this screen. The shared BuildDialog also needs to match. Here it matters most that the dialog ends inactive with its container at zero scale. BuildCommon sets the lack-of-jewel title and message text right after building, so titleLabel and messageLabel must be assigned when the builder returns.

A test should build the boost UI and check several things. The detail's shopWindow is a non-null Panel_Ruby with panel_buy_ruby set. The ruby row prefab yields a RubyContainer with its labels and icons wired. Common.dialog and lackOfJewelDialog are inactive SimpleDialogs, and the second shows "Not enough rubies" and "Buy rubies in the shop?". A matching check on the social scene should show that its buy panel and the boost screen's buy panel now have the same component layout, and that neither has a BoxCollider on the buy container.